The control room core starts without any protobuf setup. Plugin and remote-view messages, and the enums they carry, are now being defined as protobuf contracts, but nothing registers or prepares them at start-up. The core should set up protobuf handling during initialisation, once the assigner and status bar are ready, so later traffic works.

The core init section builds a linked list of named init elements: common commands, the assigner, then the status bar, followed by the garbage and thread tests. Each element is a method that takes InitParameters. Nothing in that list touches protobuf, even though there are now ProtoContract classes such as PluginConfigMessage and MeterValuesBatchData, and enums whose proto names need to stay unique, for example ChanStripsWidthMode's ChanStrips_WidthFull. Whatever wires these types up has to exist before anything serialises them.

I add one more init element right after InitialiseStatusBar. It simply constructs ProtoBufManager from PRIRORA.PropertyNotification and discards the reference, the same way StatusBarListenerFunction is constructed. That probably means the manager keeps itself alive, perhaps through a singleton or registration, and I still need to check that. Putting it before the garbage and thread tests means those tests run with the manager already in place. A test should confirm that the element runs in this order, and that the manager's construction succeeds with every contract and enum defined.